The code base checks "am I in the player's own restaurant?" in several inconsistent ways. Different files compare the current user scene against different names: eSCUserSceneMine, eSCUserSceneRoot, or eSCUserSceneTypeHome under a separate SCUserSceneType. Character animation is also started and torn down through an older character loader name. These checks should all agree on one way to mean "the player's own scene". Saving, loading, goodies refill, recipe unlocks and server-save callbacks have to behave exactly as before, only for the player's own restaurant and never for a friend's or a bot's.

This file gates a lot of behaviour on SCUserSceneManager.Instance().GetCurrentUserScene() being the player's own scene. Affected are SaveUserStateForPlayer together with CanSaveToUID, LoadUserStateForPlayer, the profile deserialisation of mUserGameState, the community, academy, academy-offer and workshop loads, and the delayed CheckForUnlockedRecipes. When the scene is not the player's own, that delayed path calls SetAppliancesAsWorking instead. The gate also covers game-id selection, where the stored UID is used and otherwise mRandomChefId when it is non-empty, plus the tutorial and terrain UpdatedToServer calls after a successful save, and UpdateGoodies. Every one of these compares against SCUserSceneTag.eSCUserSceneMine.

The trouble is that other files name the same idea differently. One compares against eSCUserSceneRoot. Another compares against SCUserSceneType.eSCUserSceneTypeHome, a different type altogether. They all mean "the player's home restaurant", but there is no single agreed name. I'm settling on SCUserSceneTag.eSCUserSceneSelf as the one tag and rewriting every comparison to use it. The enum itself still needs a look, to confirm eSCUserSceneSelf is what the player's own scene maps to and that the old names can go without leaving a caller behind.

I'm keeping each check a plain equality against the one tag. I'm not adding a helper like IsOwnScene(), because that would spread a new name across many files. A direct tag comparison keeps every site readable and grep-able. Each condition must stay logically the same. The save path still also requires CanSaveToUID(), and the academy and community branches still run only for the player's own scene. The else branches for visited restaurants must be left alone, namely SetAppliancesAsWorking and the mRandomChefId fallback.

Alongside this, the teardown path calls SCCharacterLoader.Instance.DeleteInstance(). The other files now start animations through SCUnityCharacterLoader.Instance.StartAnimation in place of SCCharacterLoader.Instance.StartAnimationForCharacter. Teardown has to delete the same singleton that creates and animates characters, or the loader would outlive a scene reset. So I'm switching that DeleteInstance call to SCUnityCharacterLoader as well. Any remaining references to the old loader elsewhere need checking.

On edge cases, the key risk is that one of the old names was not really equivalent. If eSCUserSceneRoot or eSCUserSceneTypeHome also matched some transitional scene, then collapsing it onto eSCUserSceneSelf would change when ribbon-fly seasons, callouts, dirty and maintenance boards, or pool party simulation fire. For this file, the main danger is a save firing while a friend's restaurant is shown. That would overwrite the player's profile with visited data, and is exactly what the leading comment forbids. The same danger applies to the server-save success handler calling UpdatedToServer for the wrong scene.

Tests should check the following. With the scene set to the player's own, SaveUserStateForPlayer and UpdateGoodies act, and the game id comes from GetUIDFromStore. With a visited scene, no save happens, the community, academy and workshop data are not loaded, SetAppliancesAsWorking runs in place of recipe unlocking, and the game id falls back to mRandomChefId. After teardown, the character loader instance should be gone, so a new session builds a fresh one.